The test comments in the account, social and journey test classes point to "jobs" and "groups" by number: "job 3", "Jobs 11 and 27", "group C", "group F". These numbers come from a planning list that someone reading the tests does not have. To such a reader they mean nothing, and they will also go stale as that list changes. Each comment should say in plain words what the test covers, such as logging in, choosing a server, characters, chat, buddies, mail, missions or travel. The tests should be readable by themselves. Behaviour must stay the same.

The class comment on AccountTests opens with "Jobs 3, 4 and 5 from the login screen on". Each test comment in the class then starts with a tag such as "job 2:", "job 3:", "job 4 with two characters in one zone:" or "job 5's name check:". After the tag, the comment already describes the test well: a wrong password is refused and the right one gets the server list, Connect with no channel chosen, deleting through the delete window, the name wheel, and so on. The job numbers add nothing that the rest of the sentence does not already say. They only make sense next to a numbered list that no one reading the tests has. SocialTests and JourneyTests use the same pattern with "Job 10", "Jobs 11 and 27", "group C", "group F", "(job 16)" and so on, so I am fixing all of them in one pass and not one file at a time.

The tests are not wrong, only their wording is. The numbering came from planning work. Once that work is done, the numbers are noise, and a reader has to guess what "job 4" meant. The fix is to name the subject in the numbers' place. Where the tag is simply a prefix, I delete it and capitalise the next word ("A wrong password…", "The servers and…", "Two characters listed…").

Some tags carry grammar, and these need rewording, not just deletion. "job 4 with two characters in one zone:" becomes "With two characters in one zone:". "job 5's name check:" becomes "The name check:". "job 5's first creation screen:" becomes "The first creation screen:". In SocialTests, "Job 11's buddy chat and warp:" becomes "Buddy chat and warp:". The class comment has to say in words what jobs 3, 4 and 5 covered. From the tests under it, that is choosing a server and the characters, with job 2's logging in beside them, so it reads "Logging in, choosing a server and the characters from the login screen on". "The in-world jobs of group C" becomes "The in-world social play". Later in the same comment, "in the job tests" has to become "in these tests", because otherwise a leftover "job" points at nothing. JourneyTests' "email (job 16), missions (job 17) and travel (job 18)" keeps the three subjects and drops the numbers.

Another option is to keep the numbers and add a legend somewhere. That keeps the outside list alive and still sends the reader elsewhere to understand a test, so I am not doing it. I am also not renaming any test methods. Names like ChoosingAServerAndChannelGoesOnToTheCharacters already describe what the tests do, and renaming them would upset test filters for no gain.

Some comments merge several jobs ("Jobs 16 and 11", "Jobs 17, 18 and 24 across sessions"). These need care so the sentence that remains still makes sense. "Mail between two players who are buddies" and "Across sessions: what the server keeps…" both work alone. I also need to search the rest of the project for "job " and "group " in comments, since other test files probably use the same style. I will check each match so I don't rewrite an unrelated use of the word.

Only comments change, so behaviour stays the same. No new test is needed. The check is that the test project still builds and the same tests pass, plus a final search showing no job or group numbers are left in comments.